The HSR default compartment-load logic still refers to the old ballast names. It matches compartments on CSRCompartmentTypeEnum.Ballast and assigns CompLoadTypeEnum.Ballast. Other parts of the solution now use BallastWaterTank for the compartment type and WB for water-ballast loads, so these references are out of step with them. Ballast tanks and cargo holds in ballast exchange, ballast voyage and the other conditions that assign ballast should again get the same water-ballast load type that the rest of the model checks for. Otherwise water-ballast detection and density choices further down disagree with what this rule produces.

In this HSR rule file, the switch statements that build default compartment loads pick a compartment type and a loading-condition type. For BW_Exchange and BallastVoyage, a compartment whose type is CSRCompartmentTypeEnum.Ballast gets CompLoadTypeEnum.Ballast and is marked standard. A CargoHold also gets CompLoadTypeEnum.Ballast. In BW_Exchange that hold is never standard. In BallastVoyage it is standard only when its number is in ballastHoldsForSeagoingList. The same mapping appears in a later fresh-water/ballast block and in a BW_Exchange check that uses an if. Other files already move to CSRCompartmentTypeEnum.BallastWaterTank and CompLoadTypeEnum.WB, and they test for WB when they decide whether a load is water ballast. This file has to follow, or it will probably stop compiling, or it will produce a load type that nobody checks for.

I am only doing a rename here, not changing behaviour, so every decision in these branches stays as it is. CargoHold keeps its current name in this file. The standard flags stay the same, and so does the seagoing-ballast-hold lookup. I could keep an alias or map the old names somewhere, but the enums are being renamed across the solution. A one-to-one rename is clearer and does not leave two spellings behind. I need to catch every case in this file, including the if-based BW_Exchange branch, because any old name left over gives an inconsistent result. Other uses of the old members elsewhere probably still need a look.

A test should check that, for BW_Exchange and BallastVoyage, a BallastWaterTank compartment gets WB with standard set to true. It should also check that a cargo hold gets WB with standard false in BW_Exchange, and standard only when the hold is listed for seagoing ballast in BallastVoyage. Finally, the compartment-load side should report water ballast for these loads.